Several internal networking and spawning helpers in PlayerScript have parameter names that say nothing about what the arguments mean. Examples are `vector3`, `quaternion`, `p`, `rPCMode`, and `s1` through `s5`. Anyone reading or calling these methods has to dig into the bodies to learn that one argument is a spawn position, another a rotation, another an RPC method name, and others ship IDs. I want these parameters to have descriptive names, including the XML doc param tag, so the call sites and IntelliSense explain themselves. Behaviour, signatures' types and parameter order must stay exactly the same.

I'm looking at a cluster of internal methods in PlayerScript. CreateLightningTurret takes a Vector3 called `vector3` and passes it straight to Instantiate as the spawn point. CallRPC takes `p` and `rPCMode` and forwards them to networkView.RPC along with a shipId and amount. remote_firerocket_poison, remote_firerocket and RPC_FireBullet each take a Quaternion named `quaternion` and forward it unchanged into an RPC. RPC_Chain takes `s1` through `s5` and forwards them, after firingShipId, to "rpc_chain". None of these bodies do anything with the values except pass them on, so the names are the only documentation they carry, and right now that documentation only echoes the type.

The problem is readability, not behaviour. The names look like editor-generated placeholders that took the type name or a single letter. I plan to rename by meaning. The turret argument becomes `position`. The quaternions become `rotation`, which matches how `this.transform.rotation` is used nearby. CallRPC's arguments become `rpcName` and `mode`. The chain targets become `ship1Id` through `ship5Id`, which matches the existing `shipId` and `firingShipId` style. I also update the `<param name>` tag on CreateLightningTurret so the doc comment doesn't go stale and trigger a mismatch warning.

I'm considering a larger refactor, such as collapsing the five chain ids into an array or params argument, or folding the repeated "if networked and networkView" guards into one helper. I'm not doing it. That would change signatures, force edits at every caller, and for RPC_Chain would change what gets serialised over the network to the "rpc_chain" receiver. A pure rename keeps the types, order and arity identical, so every positional call site compiles unchanged and the wire format is untouched.

The edge case worth checking is named arguments. A pure rename is invisible to positional callers, but any caller elsewhere that uses C# named-argument syntax with the old names, like `quaternion:` or `s1:`, would stop compiling. I should search the project for such usages before finishing. Since these methods are internal there are no external consumers to worry about. The RPC receivers such as rpc_chain and rpc_bullet are matched by string name and argument order, not by the sender's parameter names, so they need no changes.

The local `position` parameter doesn't collide with anything inside CreateLightningTurret, because the body refers to the transform explicitly via `this.transform.rotation`. `rotation` in the RPC helpers likewise doesn't shadow anything used in those bodies. Nothing else in the file needs to follow along beyond the doc tag.

No new tests are strictly required, because there is no behavioural change. If I wanted a guard, it would be that the project still builds and that a networked firing path still sends the same RPC names with the same argument order. Concretely, a chain lightning or rocket fired on one peer should still appear identically on the other.